The protocol vocabulary is inconsistent. The reception policy correlates welcomes with requests called Entrada and Creacion, while the access core consumes Alta or Bienvenida. The request name Bienvenida also collides with the server message of the same name. The access core offers no way to retire an Acceso request once the session is confirmed. Align the names so welcomes, session confirmations and rejections each clear the right pending request.

Today `ConsumirBienvenida` in `NucleoAcceso` pops the head when it is `PeticionAcceso.Alta` or `PeticionAcceso.Bienvenida`. The welcome handling sets `Fase` to `Conectada` for the greeting purpose, and decides `Reanudar` when `EsReintento` and `HayToken` and no alta came from the flush. The reception policy, meanwhile, admits a welcome only with Entrada or Creacion at the head. The message types are moving to Bienvenida, SesionIniciada and Rechazo. That leaves "Bienvenida" naming both a server frame and the client request that asks for it, which is confusing. I rename the request to `Saludo` and leave the handling logic unchanged, rather than keeping Bienvenida and qualifying it everywhere. The policy then accepts a Bienvenida frame when the head is Saludo or Alta, matching what the core consumes.

Nothing in this core consumes the head once a session is granted, so I add `ConsumirSesionIniciada`. It pops only when the head equals `Acceso` and reports whether it did, mirroring the policy's rule that SesionIniciada needs an Acceso head. The receive path probably needs to call it, and remaining references to the old request name need renaming. Tests should pin that a Saludo-headed welcome still moves the connection to Conectada, that Alta still yields `RegistroConfirmado`, and that `ConsumirSesionIniciada` returns false and leaves the queue intact when the head is not Acceso.